The system table entity types still carry opaque names like MatterT1 or MatterT404 that only echo raw server table ids. They should map to meaningful domain names, such as category, place, linked contact, address, document category and document status, so callers read clearly and match the renamed domain model.

ConvertType switches on source.TableId and maps ids 1, 4, 102, 104, 402 and 404 to MatterT1 through MatterT404. Any other id falls back to the MatterT1 default. The mapping itself is fine. The trouble is that the target names are meaningless, and the SystemTableEntityType members are being renamed to Category, Place, LinkedContact, Address, DocumentCategory and DocumentStatus. So this converter has to follow, or it will not compile.

I keep the switch shape and the fallback exactly as they are, with unknown ids still landing on the id-1 entry, now called Category. I update the doc comment to match. I am not adding a lookup table, because the straight rename keeps behaviour identical. Callers also need updating: code that asked for ActivityCategory or AppointmentCategory now asks for Category. Whether those really are the same table still needs a look. The renames of AddressType, AppointmentType and Permission happen alongside. A test should check each of the six ids and one unknown id.